The meteor effect in FavoFinishParticleMeteor counts down its lifetime and particle delay faster than real time. This is worst when frames pass without spawning a two-particle burst. The effect should last exactly as long as intended, measured in real time, however often particles spawn.

Right now each frame computes num as Time.realtimeSinceStartup minus lastTime and subtracts it from LifeTime, and particleDelay probably drains the same way. The catch is that lastTime is only reset after a two-particle burst. On every frame in between, num is the whole elapsed time since that last reset, not one frame's worth, so the same span gets subtracted again and again. That also happens when only one free particle is left, because the code returns early after spawning one. The countdown races ahead.

The fix is to reset lastTime right after computing num, every frame, so each frame subtracts only its own real delta. I'm keeping realtimeSinceStartup rather than switching to deltaTime, since the effect appears to be meant to run independent of timeScale. I'll check that the reset inside the burst path is now redundant and remove it if so, and update the comments. A test should step through several frames without a burst and confirm that LifeTime drops by the real elapsed time only.